The simulation mixes metres per second for wind and boat speeds with polars written in knots, so conversion factors sit throughout the physics. The wind should be expressed in knots at a realistic strength of about 11 knots, with world speeds measured in knots throughout, so tuning values line up with the polars directly.

Today WindGrid blows at a BaseSpeed of 5 m/s, and GetWindAtPoint returns a vector whose length is the speed in m/s. Settings bridges this to the polars with PolarWindSpeedFactor (1.944, m/s to knots) and PolarWindForseFactor (0.2642, knots squared to (m/s) squared). Every force constant is also defined per m/s. That makes tuning awkward, and the polars test has to convert by hand. The cleanest fix is to make world speed units knots, meaning world units per second. Then the wind grid just states its base speed in knots. I am choosing 11 rather than converting 5 m/s exactly, which would be about 9.7, because I also want a slightly fresher breeze.

GustShare is a fraction, so it is unaffected. The direction oscillation is in degrees, so it is fine too. In Settings, both polar factors become 1, and the windage, mass and collision-stop values get retuned for the new scale. The docs for the wind grid and the settings must say knots. The polar test should pin that a 10-knot wind maps straight to the polar column, with no 1.944 factor.